Device properties created for a new sub-device, or reset to defaults, can hold child objects that are only partly built. The kernel test for adding a BMA sub-device shows the problem: its beam-forming microphone should expose a `PreGainMeter`. The Dialog 20 microphones and similar children elsewhere should be fully populated when created or recreated, so code reading their meters never meets a null.

Today the Dialog 20 device props constructor fills both `_DialogMicrophone` slots with `new CD20Microphone()` and then relies on `SetDefaultValues`. `SetDefaultValues` rebuilds any null slot the same way, resets it and sets its `ID` to the index, 0 or 1. The BMA2, BMA CT and CT2 props and the USB expander follow the same pattern. The parameterless constructor probably leaves nested members such as meters unset. The constructor that takes another instance probably builds them, since the test expects `PreGainMeter` to be non-null after `CAddSubDeviceCmd` creates a BMA2 sub-device. I need to confirm that in the child classes.

I'd rather not change what the parameterless constructor does. It is probably used elsewhere, perhaps in deserialisation or as a plain placeholder, and changing it reaches further than I can check here. So I'll build each child from a freshly built template instance, `new CD20Microphone(new CD20Microphone())`. Both places need this form: the constructor and the null-slot recreation inside `SetDefaultValues`. Otherwise a slot emptied by an array setter comes back incomplete. `SetDefaultValues` and the `ID` assignment still run afterwards, so defaults and indices are unchanged. The transmitters in this file keep their current construction. The test asserts on the single `CBMA2DeviceProps` that its `BeamFormingMicrophone.PreGainMeter` is not null.